The database check has three faults. It crashes on a file whose name starts with a dot, such as ".notiz", instead of listing it as superfluous. When the check itself fails, for example because the database throws partway through, it still ends as if all went well, so the user never learns the result is incomplete. And moving a file onto an existing one treats them as identical when their sizes differ by exactly 4 GB, which can silently lose a large video. The check should list such files, report "mit Fehlern" when it fails, and keep both files on a move.

The three faults need separate fixes, and each needs a test in the check dialog's test class. In the disk scan, the name without extension is taken as a lookup key. The code then drops a leading 't' by reading the key's first character. For ".notiz" that key is empty, so indexing it throws. I will guard that check with a length test, so an empty key simply finds no database entry and the file falls into the superfluous list. In the existing "finds every case" test I will create an empty ".notiz" in the second path and expect "p2/.notiz" beside "p1/fremd.jpg" and "p2/privat". A dot sorts differently under culture-aware comparison, so the sort there has to be ordinal or the expected order is unstable.

The second fault is in the worker's completion handler. It hides the progress bar and then branches on _fehlerAufgetreten. It never looks at e.Error, so an exception that ends the worker leaves the flag false, and the user gets the normal finish. I will log e.Error and set _fehlerAufgetreten, so the existing "with errors" path reports it. To test this I need a failure inside the worker without mocking. Renaming the zusatzdatei table via QueryConsoleTests.Sql should make the read of the RAW files' extra files throw. The rename must be undone in a finally, or later tests break. The test answers the end dialog by capturing its first label and pressing OK, then asserts the text contains "mit Fehlern".

The third fault lives in DiskInspector.MoveFile. When the target exists, a same-looking file is probably skipped, and a different one has the old copy kept as name_1. The size comparison probably loses the high bits, so 4 GB plus 3 bytes matches 3 bytes. I need to see how the sizes are read and compared and make sure full 64-bit lengths are used. The test creates a file with SetLength of (4L << 30) + 3, puts a 3-byte "alt" at the target, and asserts b_1.mp4 still holds "alt".

Other dialogs in this work get smaller fixes: list removal after partial moves, the divisor in the distribution check, a null selection guard, clearing a stale label, and disposing the tooltip and folder browser. Their comments must match the new behaviour. These tests pin down only the three faults above.